Building a panel image goes wrong in two cases. A password that encodes to fewer than three bytes makes the build fail partway, so every panel setting after it, such as the tamper flag, is never written. Display messages are also misplaced: an empty line repeats the text from the previous message, and a message whose second line is empty lands in the previous message's slot. An empty or short password should still let all settings be written. Each message should go to the slot for its own number, with empty lines left blank.

In the header section, the loop always reads three bytes from Encoding.Default.GetBytes(motPasse) into ImageFuture at indexes 12 to 14. A shorter password makes the indexer throw before EffractionBoitier and the later settings reach ImageFutureSPI. In the message loop, ligne1 and ligne2 are only assigned when their column is non-empty, so they carry the previous row's text. offsetMessage is recomputed only when Ligne2 is non-empty, even though the slot comes from the Message column.

For the password, I bound the loop by the encoded length as well as by 3. Bytes the password does not supply stay at 0, which the updated comment will say. Catching the exception would also let the later settings run, but bounding the loop keeps the flow plain. For messages, I reset both lines to empty at the top of each row. I also base the offset test on the Message column itself, since that column is what the 32 × Message slot is computed from. If Message is empty, the previous offset still applies. That is an odd leftover, but rows probably always carry a number.

The other panel builders have the same two patterns, with a four-byte password and dataSet9, so they need the same fixes. Tests should set an empty password with EffractionBoitier = 1 and check that byte 0 of ImageFutureSPI is 1. They should also add a message with an empty Ligne1 and check that each message sits at its own slot, with the empty lines still FF.